When the place search is opened from an entry screen, such as bank branch village selection, with nothing typed but a location set, it tries to prefill the search from that location's village. Places carry no location, so this lookup doesn't fit the data. The search should simply list places matching the typed text.

Today setControls handles an empty placeName with a non-empty locId by running a scalar query. It reads PlaceName from PlaceMast for the VillageId of the Loc row matching locId, and uses that as the search text. That rests on the idea that a location points to a village, and places have no such link. The lookup is also fragile. It checks only for DBNull.Value, so if getScalar returns null when no row matches, the ToString call would probably throw rather than fall back to an empty string.

I'm dropping the prefill entirely instead of repairing the query. No stored link exists that would make the location narrow the list. I keep the locId parameter so callers don't need to change, and I state in the comment that it doesn't narrow anything. With that gone, the System.Data and Common usings have no remaining use here. A test should pin down that opening the picker with empty text and a location set fills txtPlaceName with the empty string and still runs search without error.